Encrypted PDFs from our library do not open correctly. Encrypted strings, and the owner entry in the encryption dictionary, come out as the wrong bytes, so readers cannot decrypt them. Documents using revision 4 are also missing the crypt filter entries that readers need to find out how streams and strings are encrypted. Every byte a reader decrypts should be the exact byte we produced, and revision 4 output should carry a complete, standard encryption dictionary so common viewers open it. An MD5 provider is also left undisposed.

Right now the string overload of `Encrypt` takes the ciphertext bytes and decodes them with `Encoding.BigEndianUnicode`. That pairs bytes into UTF-16 characters, so the text written to the file no longer holds the ciphertext. The dictionary writer has the same flaw: it builds the `O` value from `m_ParamO` with `Encoding.Unicode`. The string also reaches `GetString` even when the byte encrypt returns null. My fix is to decode with code page 28591 (Latin-1), which maps each byte 0–255 to exactly one character. That way the string is one character per ciphertext byte, and if I return null early when `dstdata` is null, a missing result stays missing. This only works if the writer later emits those characters as single bytes, which probably holds. I still need to check that, and also whether characters like parentheses and backslashes in the `O` value are escaped somewhere downstream.

For revision 4, the code only sets `Length` to 16. That is not enough for a reader. I will build a `StdCF` crypt filter dictionary with `CFM /V2`, `Type /CryptFilter`, a 16-byte `Length` and `AuthEvent /DocOpen`, and place it under `CF`. I will point `StmF` and `StrF` at it, set `Filter /Standard` and the top-level `Length` to 128 bits, and write `EncryptMetadata`. That flag is true when `m_EncryptMetadata` is set or an owner password is present. Revisions 2 and 3 keep their existing branches.

In `GetMD5Key` I will dispose the provider once the hash is computed. A test should save a revision 4 encrypted document and check the dictionary for `/CF`, `/StdCF`, `/V2`, `StmF` and `StrF`. It should also check that the `O` string's bytes in the file match `m_ParamO` one for one.